The cache factory never uses Transport security mode. The configuration reports Transport or None, but the factory setup only recognises Message, so a Transport setting, including the default, ends up as None. The configured mode should be the one applied to the cache factory.

Right now FillSecuritySettings picks DataCacheSecurityMode.Message only when configuration.SecurityMode is exactly "Message", and None otherwise. The SecurityMode getter on the configuration data never returns "Message". It only returns "Transport" or "None". That means the Message branch can never be reached, and every configuration, including the empty default that the getter turns into Transport, gets None. I will compare against Transport and select Transport on a match. Adding Message handling is not worth it, because the configuration layer cannot produce that value. At the same time I am changing the getters. An empty or unrecognised security mode will give Transport, and only "None" in any case will give None. The protection level will match names in any case and fall back to EncryptAndSign.

The getters always return canonical enum names. Because of that, the exact Equals checks in FillSecuritySettings are sufficient. The protection-level chain there stays as it is and still maps None, then Sign, and everything else to EncryptAndSign. Tests should check that each of these cases reaches the factory configuration with the right mode:
- an empty security mode gives Transport
- "Transport" gives Transport
- unrecognised text gives Transport
- "none" in any case gives None
- protection levels in mixed case give the right level, and unknown text gives EncryptAndSign.